The download helper does not release the output file reliably. If reading the response stream fails partway through, the file stays open and locked. Separately, the request helper always overwrites ContentType and UserAgent with fixed defaults, so any values a caller sets up front are silently discarded. Downloads should always release the file, and caller-supplied headers should be kept, with the defaults used only when nothing was set.

In the download path, the FileStream that writes to SavePath is created inside the using block for the response stream, but it is closed only by explicit Close and Dispose calls after the copy loop. If s.Read or Write throws, those calls are skipped and the handle leaks until finalization, which can keep the file locked. I'll move the FileStream into its own using alongside the response stream and drop the manual Close/Dispose. That way the file is disposed on both the normal and the exceptional path. The 512-byte copy loop stays as it is.

In the request builder, wReqg.ContentType and wReqg.UserAgent are set unconditionally. That clobbers anything configured earlier, probably including the header handling just above. I'll use null-coalescing so the form-urlencoded content type and the Chrome user agent apply only when the property is still null. An empty string clears the property back to null, so the default will apply. AllowAutoRedirect and the cookie handling stay unchanged. Tests should pin down three things: a custom UserAgent or ContentType survives, the defaults apply when none is given, and a failing read leaves the target file deletable afterward.